The numeric unit text box that the dialogs and editors use is called UJ. The name says nothing about what the control is. It is a DevExpress TextEdit that shows a value stored in project units in the user's input unit, for example inches, feet or lbf. Anyone reading the form code, the validation handlers or the conversion helpers has to look up the class to know what a UJ field is. The control should have a descriptive name. Every form, helper, subclass and comment that refers to it should use that name, and behaviour should stay exactly as it is.

Today UJ is a TextEdit subclass. It holds a value in project units and shows it in an input unit chosen through its O property, which can be set with an EJ or with an offset. It divides by the factor AN, and a static FactorOf maps an EJ to project units per input unit. Many places depend on it by name. This form declares twenty-five unitLabel fields and seven more named FN, EN, CN, AN, XN, NN and UN, plus the bzt..cak aliases that point at unitLabel8..25. The wall and area helpers O and AN take UJ parameters. Validating handlers cast their sender to UJ. UnitEdit and IJ both derive from UJ. A force conversion calls UJ.FactorOf(EJ.Force).

The problem is only about naming. Nothing is broken. A two-letter class name hides the fact that these are editable text boxes with unit conversion, and the fields called unitLabelN make that worse because they sound like plain labels. I want to rename the class to UnitTextEdit, which says both what the control is and what it adds.

I'm choosing a straight rename rather than two cheaper options. One is a type alias: a using alias or an empty subclass that keeps UJ alive would leave two names for one control. The other is to make UnitEdit the public name and put everything on it. UnitEdit is a narrower wrapper with its own Unit, Factor and ShowUnit surface meant for another designer, so it is the wrong base for IJ and the helpers. Renaming the fields from unitLabelN is tempting too, but it touches the designer-style field declarations and every alias comment. I'll keep those names so this step stays a type rename only.

In this form the changes are the aliases, the FN..UN field declarations, every `new UJ()` in the initializer, and the element type of the foreach loops. Those loops add each unit edit to layoutControl1.Controls and to its layout group. Array type inference still gives UnitTextEdit[], so the loops behave as before. The member names O, AN and FactorOf stay the same, so callers that use them through UnitEdit, such as O = value and Factor mapped to AN, are unaffected. Outside this form I need to update the other designer's field list, the wall and area validators, both validating handlers, the `as UJ` check in the entry-formatting loop, the base types of UnitEdit and IJ, the FactorOf call, and the doc comments that mention UJ, including the one in the post-processor namespace. I'll grep for the identifier as a whole word, because UJ could appear as a substring in other names, and for any string such as a designer serialization key or a reflection lookup that uses the type name. Those still need a look.

There is one thing to watch. The form's own fields AN and UN are now UnitTextEdit instances. They share names with the class member AN and the static helper UN elsewhere, but those belong to different scopes and the rename doesn't change that. The resources or designer files may refer to the type by its full name, so I'll check that the designer still loads the forms.

For testing, the build is the main check, since any missed reference will fail to compile. Beyond that, a test should confirm that UnitTextEdit.FactorOf(EJ.Force) returns the same value as before. It should also confirm that the wall and area validators O and AN still accept and reject the same diameter, area and wall inputs, and that a UnitEdit or IJ still converts between input unit and project value as it did.